The UI tests that drive the "Browse For Folder" dialog and the "Erro" message box on the tests' display are fragile. They count arrow-key presses to reach the "Personal" folder, and they match window titles by loose substring, so other windows or controls can be matched by mistake. Folder selection and window lookup need to be reliable.

Today these tests call Programa.Teclar with "Browse For Folder" and Programa.PastaPessoal, which is a fixed run of eight Down presses and then Return. That depends on the exact tree layout and on the tree already having keyboard focus. The "Erro" lookup goes through xdotool search --name, and that does pattern matching. Every control is its own window, so an unanchored "Erro" can hit some other window whose title merely contains that text. The helper file now gives me Programa.EscolherPasta(bool). It clicks the tree's blank area to take focus, then presses End for the last node (the layout rooted at My Computer) or Home and Down for the second node (rooted at the Desktop).

This dialog is rooted at My Computer, which the old comment in the sibling test calls "the last node", so I pass true. I also anchor the error title as ^Erro$. IxverenTests makes the same switch to EscolherPasta(true). A test should confirm that usuarios.dat still gets written after the folder is picked, and that the "sozinho" run exits after its error box is dismissed.